Saving a user who has no loaded picture drops the Picture column from the user's DataSet before saving. The save should instead keep the stored picture untouched, since the row already holds it from when it was read. Category saves also need to follow the folder-kind enum's new name, FolderTypes.

Today, when `user.pictureRequested` is false, the user save calls `dsUser.Tables[0].Columns.Remove("Picture")`. The comment says this is so the stored picture is not overwritten with nulls. But it changes the DataSet's shape for the rest of the save. Whatever builds or runs the update probably expects the full column set, and a table missing a column is fragile. The row was read from the database with its picture already in it. So if I simply leave `rowUser["Picture"]` alone when no picture was requested, the save writes the same bytes back. That keeps the stored picture without touching the schema. The folder save gets the same treatment, and I'll leave a short comment in place of the old else branch.

In the category save, `FolderType.Appointment`/`Contact` becomes `FolderTypes`, matching the enum now defined in BLL. Contact is still 1, as the enum's doc says for `Category.FolderType`. A test should save a user and a folder without loading their pictures, then check that the stored picture bytes are unchanged. It should also check that a requested picture, including a null one, is written.